The excavator controller does one conversion in four places. Start, once per joint, turns the hole arm, small arm and scoop from a 0..360 Euler z value into a signed angle, and the rotation routine does the same conversion again. The copies have to agree exactly, because the joint limits are compared against the start angles, and one inline copy is easy to change by accident. The conversion should live in one place, and joint behaviour should stay the same.

At the moment Start reads localEulerAngles.z for holeArm, smallArm and scoop with an inline ternary: values above 180 get 360 subtracted, so 350 becomes -10. ApllyRotationTransform repeats the same expression on rotator.transform.localEulerAngles.z before it checks minAngle and maxAngle. The comment in Start even says the reads are done "as ApllyRotationTransform reads the current angle". That admits the two have to match. It does nothing to make them match. If someone edits one copy, for example the threshold or the sign, the initial angles and the live angle drift apart, and the degree limits taken from the authored pose stop lining up.

I'll pull the conversion out into a small private static helper that takes a Transform. Start will call it for all three joints and ApllyRotationTransform will call it for the rotator. It can be static because it needs no controller state. The explanatory comment about 0..360 and the 350 → -10 example moves onto the helper, and the Start comment drops the cross-reference since it no longer applies. The rotation code keeps a local variable fed by the helper, so the stick threshold and the limit check read the same as before. I'll keep the strict "> 180" comparison, so 180 itself stays positive, exactly as now. rotator.transform and rotator refer to the same Transform, so using the plain Transform changes nothing.

A test should pin down the mapping at its boundaries: 0, 180, just over 180, and 350 giving -10. It should also confirm that a joint authored at a negative angle still stops at its limits relative to that pose.